Tests that wait for a server call currently scan the raw game log for any line containing the endpoint name. That is fragile and inconsistent across test files. The talent system test, like the others, should wait until the request has actually been answered.

Right now the talent test polls with Game.Until until three things hold: the TalentSystem panel is shown, some entry in Game.Log contains "UserInfo/getTianFuInfo", and the game is idle. A bare substring match on the log does not say what the line records. It could be the outgoing request and not the reply. The test then reads the ItemModel rows, and their levels and gold costs come from that response. Matching the request line could let the assertion run on rows that are not filled in yet. The Idle check probably hides most of this, but it relies on timing.

The other test files are moving to Game.Answered with the endpoint name, so I am using the same helper here instead of writing a tighter log pattern inline. That keeps the log format knowledge in one place. The Shown and Idle conditions stay as they are. Before relying on it, I still need to check that Answered matches the "UserInfo/" prefixed form correctly. The assertion on the joined row text pins down that the response was applied.